The workspace tree code that chooses icons and labels for contours, measurements, technical points, setups, stereo pairs and images no longer matches the current domain model or the way the workspace defines its icons. It still returns keys from the old graphic-key store and calls entity members that have since been renamed or reshaped, so it falls out of step with the rest of the workspace. I want every icon to come from the workspace's own resource-defined image keys, and every lookup to use the current domain members, so the tree builds and shows the right icon for each entity.

The icon selection here returns constants from a GraphicKeys store everywhere: cut, fill and cut/fill contour markers, the comparison markers, control point, untriangulated point, rejected, measurement and stereo-pair markers. Neighbouring representation code is moving to image keys held in the workspace's Properties.Resources, and the GNSS track and image icon code is making the same switch. Leaving this file on the old store would mix two sources of icon keys in one tree, so I am moving every return to the matching resource image key, one for one, without changing which branch picks which icon.

The domain calls also have to follow the model. A measurement's point is now reached through TargetTechnicalPoint() instead of a TechnicalPoint property. The foresight and sets-of-angles applications expose Setup() instead of InstrumentSetup(), while a traverse setup exposes InstrumentSetup as a property. The comparison map's tolerances are MaxFillTolerance and MaxCutTolerance, the same naming the cut/fill map uses. Stereo-pair groups offer a StereoPairApplication directly, so I can drop the type test and cast on group.Application, and a pair lists its ImageObservations, so membership becomes a Contains check instead of comparing the left and right observations. GNSS position keys go through a helper that takes the query cache, and a setup found for a technical point goes through the setup-observation key helper.

Some branches rest on members that do not carry over. The reference-point split for technical points used IsReference and a reference-specific key; I fold that into a single key by PointRole, so reference points lose their own icon. In the level-measurement path the application used to remap the measurement to another technical point before the staked test; since TargetTechnicalPoint() already gives the point the measurement aims at, I drop that remapping. The application is still looked up from the query cache when none is passed, and whether the unstaked branch still needs it is something I have to check. The camera-pose shortcut in the image-observation label goes too, so observations on camera-pose images now go through the technical-point path and, without a point, get the generic label. These are visible behaviour changes, not pure renames, and I want them noted.

I keep the existing ordering rules. For cut/fill contours, the max cut tolerance is tested before max fill. For comparison contours, fill is tested before cut, so equal tolerances still give the fill marker. Raw-data-deleted points still return the rejected icon before any cache lookup, and staked points still return the control icon before the untriangulated check. In the measurement path the untriangulated check for a total-station measurement still calls IsStaked on the point before the null test, and I need to confirm that stays well defined now that the point comes from TargetTechnicalPoint().

The rest of the work is mechanical: several calls lose their this. prefix because the helpers are static or shared. The label dependencies on the instrument setup, the observation's point and the stereo-pair point stay as they are, so cached labels still go stale when any of them changes. The images representation keeps recording no dependencies.

Tests should pin down the orderings: a contour at each max tolerance gets its own marker, equal comparison tolerances give the fill marker, a staked point gives the control icon, deleted raw data gives the rejected icon, and a measurement with no point gives the measurement marker. I also want a stereo-pair label test using the ImageObservations membership and one covering an image observation with no technical point.